The GetApplication request for CodeDeploy puts the application name into its JSON body exactly as given. A name containing a quote or backslash produces a broken or altered body. The name should always stay one proper JSON string value, and a null name should still send an empty string.

Right now the body is built with String.Format around a literal template, and ApplicationName is dropped between the quotes unchanged. A quote closes the string early and a backslash starts a stray escape, so the body is no longer what was meant. A null name formats as nothing, which yields an empty string value. I could hand-escape with a few Replace calls, but that misses control characters and other cases JSON requires. It is better to hand the value to the project's JsonHelper.SerializeObject. I still need to confirm that, for a string, it emits a complete quoted and escaped literal. If so, the template must drop its own surrounding quotes.

Serializing a null would probably give a bare null rather than an empty string. I coalesce to String.Empty first so the current null behaviour stays the same. The comment above the format call also has to change to say that the name is now escaped. Sibling request classes likely build bodies the same way and deserve a look, though I leave them alone here. A test should check that names with a quote, a backslash and a control character come out as valid JSON whose applicationName reads back unchanged. It should also check that a null name gives an empty string value.